Several parts of the start menu don't work yet. Right-clicking a search result offers nothing useful. It should be possible to open the result, open it as administrator, or show its properties, and opening it should count as a recent program. When hover-opening is on, resting the mouse on a right-panel button or the shutdown button should open its menu, but not after the pointer has already left. Clicking the user picture should open User Accounts, and users should be able to choose their own picture. Tooltip descriptions of program shortcuts should come from the right shortcut.

The menu's handlers are spread across several partial class files. Several handlers that the markup and the new right-panel code depend on still need to be written: the countdown handlers for the hover timers, the user picture handlers, the search context menu actions, and a few list events. Some of these may be wired only from markup, so each needs to exist at least as an empty method. The ones that carry behaviour need real logic.

For the hover menus, the new right-panel helper stops timerMouseOverMainBtn, closes any open currentBtnMenu, and fills it when the button is shown as a menu. The tick handler only has to stop the timer and then open the menu. There are two guards. If bMouseLeaveMainBtn is set, the user has moved on. If currentBtnMenu is null, the button is not a menu. Before opening, I set bMainBtnSwitched, because the popup takes the mouse. When the pointer comes back to the button, the enter logic resets that flag instead of reopening the menu it just closed. The shutdown timer follows the same pattern with bMouseLeaveShutdown and bShutdownSwitched. It reuses btnShutdownMenu_Click with null arguments rather than duplicating the menu code, so that click handler must tolerate null sender and args, which I still need to check.

Opening a search result needs one helper for both the normal and the administrator entry. I'll write OpenPath, which builds a ProcessStartInfo and sets the "runas" verb when asked. If the path starts with "shell:", the helper hands it to explorer.exe, because that is how such folders open. The helper returns a bool so the caller only records the item with SaveRecentFile when the start actually happened. Cancelling the elevation prompt throws, and that case must not show up in the recent list. The selected ListViewItem carries its path in Tag, so I read it from there. Properties goes through ShellLinkLib.FileProperties.ShowFileProperties, just as the other context menus presumably do. A null selection has to be a no-op in all three actions.

For the user picture, clicking the logo simply forwards to the User Accounts entry. That entry runs control.exe with "/name Microsoft.UserAccounts" through RunCommand from the right-panel file. Changing the picture uses a plain OpenFileDialog filtered to common image types. It copies the chosen file, overwriting, to user.accountpicture under the application's folder in ApplicationData. Then it calls GetUserImage again. I'm assuming GetUserImage prefers that file when it exists; that still needs a look. If the folder doesn't exist yet, the copy throws and is swallowed, as in most other handlers in this file. The file header asks that exceptions be caught so the menu never crashes.

In the shortcut tooltip code, the ShellLink was built from node.InnerText rather than from shortcutPath. It is probably meant to read the same shortcut whose path was already resolved, so the description likely came from the wrong string. I'll pass shortcutPath instead. The search code also needs a small searchItem struct holding path and name. The list drag-enter should report a Move effect only when a ListViewItem is being dragged, for reordering.

Testing is mostly manual. A search result should start normally and as administrator, and should appear in the recent list only when it really started. Declining UAC should leave the recent list unchanged. Properties should show the correct file. With hover enabled, leaving a button before the timer fires must not open its menu. After the menu closes, returning to the button must not reopen it immediately. Choosing a new picture should update the logo at once. A shortcut's tooltip should show its own description.